The export/import wizard misbehaves in three ways. Pressing Back skips a step instead of returning to the previous one. After the selections are reset, the empty spectrum option disappears, so a configuration cannot be exported or imported together with its empty spectrum. The "file is corrupted" and "private dialog disabled" messages show the raw key "ExpImp_Header" as their title instead of translated text. All three should work normally.

When TreatChange is "Back", the handler subtracts one from a_NewState (unless it is 0) before assigning m_ActualState and calling UpdateGUI. The step skipping suggests a_NewState probably already holds the target step when it arrives. The decrement then moves the wizard one step too far. I will assign a_NewState directly rather than add more adjustment here. Once the decrement is gone, the "stay at step 0" guard has nothing to protect. I still need to check that the caller never passes a negative value. The reset block clears every checkbox, but it also sets cbEmptySpectrum.Visible to False. Nothing in this block makes it visible again, which is probably why the option vanishes. Clearing Checked is enough, and visibility should be left alone.

Both ShowMessage calls pass the literal "ExpImp_Header" as the caption, while the message body already goes through Translator.GetEntry. I will wrap the caption in Translator.GetEntry as well. A test should cover three things. Back from any step lands exactly one step earlier. The empty spectrum checkbox stays usable after a reset. A configuration exported with the empty spectrum imports back with the same values.